In the host's frame-step command (a frame count followed by key names), each key name is checked against KeyCode twice: once to report unknown keys and again to pick the keys to press. I want that check done once per key, so the two paths cannot drift apart. Behaviour should not change.

Today the default branch parses the frame count and then walks w.Skip(1) twice with the same predicate. One pass uses the negated Enum.IsDefined check to append "unknown key " messages. The other pass uses the positive check, parses the survivors with Enum.Parse<KeyCode> and hands them to Frames. The predicate is written twice. If someone later changes one copy, for example to make it case-insensitive, a key could be both reported as unknown and pressed, or silently dropped.

I'll split the words once with ToLookup keyed on Enum.IsDefined. Then I read the false group for the messages and the true group for Frames. A lookup returns an empty sequence for a missing key, so a command with only good keys, only bad keys, or no keys still works. Grouping keeps input order and duplicates, as the current filters do. A test should pin down a mixed line: unknown-key messages come out in input order, and Frames gets exactly the valid keys, duplicates included, in order.